Text imports go wrong in several ways. A file that uses line feeds only is read as a single line, so its items are not imported. Stopping an import from the progress callback halts the loop but keeps whatever was already written, so the item table is left half-changed. Imported dates come out with spaces where the zero padding should be, and TXP/TXU prices are written with a comma on machines with a comma decimal culture. When posting rows fails, nothing tells the user why. Imports should be reliable whatever the line endings and regional settings are.

ImportFormText reads the whole file and splits it on '\r' alone. A CRLF file leaves a '\n' at the start of each following piece, and the code strips that later. A file that ends its lines with LF only never splits, so everything after the header is lost. I will split on "\r\n", "\r" and "\n" together, with "\r\n" listed first so a CRLF pair is one break and not two. That way no piece holds a line feed at all. The old leading-'\n' trimming then does nothing, and I still need to check it harmlessly handles a piece that starts with something else. A trailing newline still gives an empty last piece. The progress total already counts empty pieces, so that should not change.

The cancel flag lb is set through OnPosition's ref parameter, and both loops, the text one and the DataTable one, simply break out. The transaction begun by BeginTransaction stays open with partial work in it. On cancel I will call RollbackTransaction before the break in both places, so a stopped import leaves the table as it was. I still have to look at what runs after the loop, probably a commit, and make sure it does not commit or roll back a transaction that is already closed. The comment on lb should then say the import is rolled back. In the posting method the bare catch rolls back without a word. Catching the exception and showing e.Message in a MessageBox before the rollback at least tells the user what failed.

The date line pads through String.Format("{0,2:00}", …), but each argument is passed as dt.Month.ToString() and so on. A "00" format has no effect on a string, so only the width applies and May comes out as " 5". Passing the integers themselves makes "{0,2:00}" and "{0,4:0000}" zero-pad, which gives the "yyyy-MM-dd HH:mm" the comment promises. The TXP/TXU price is divided by 100 and concatenated into the SQL with the current culture's ToString. Under de-DE that gives "12,5", and the comma is taken as a separator between values. Formatting with CultureInfo.InvariantCulture fixes it. The file probably needs a using for System.Globalization.

Tests should import an LF-only tab file and get every row. They should check that a date default such as 2024-05-03 07:08 is stored exactly so. They should import a fixed-width TXP line with the thread culture set to de-DE and read back 12.5, restoring the culture afterwards. Finally, an item that exists before an import stopped through the progress callback should still be there afterwards.